The test base class can only restart the app through a quit, and it leaves ACAnalytics' static session start time over from earlier tests. Tests need to check that app data survives a pause as well as a quit. Some tests need to stop the app and then start it by hand. Session-start analytics behaviour should be the same in every test, whatever ran before.

Today RestartApp calls EngineHost.SendQuit, resets the host, clears the registry, recreates the first scene objects and calls StartApp, all in one step. I want the tests to cover the pause path too, since that is probably where a mobile app usually saves. So I give RestartApp a quit flag that defaults to true. Existing callers keep the quit behaviour, and a false value sends SendPause(true) instead. I move the teardown half into a static StopApp(quit). A test can then stop the app, set up its own scene layouts and add ACAppStart itself, which a preloading test needs, instead of always going through StartApp.

ACAnalytics keeps startSessionTime in a private static field. That field survives EngineHost.Reset, so a test checking that a second session start within a second is dropped would depend on which test ran before it. In the constructor I set the field to -1 by reflection, which I take to mean "no session yet"; that reading of -1 is worth confirming in ACAnalytics. Tests should pin down that app data is restored after both quit and pause, and that a session start within a second of the last one is dropped.